The storage event handlers no longer build against the shared `CertificateStage` enum, whose stage values are now called `AsFound` and `AsLeft`. The linearity test-set handler and its siblings need to compile again. They must keep routing each event to the as-found or as-left test and audit logs exactly as before, so that readings and audit history keep landing in the right stage.

Today this handler checks `notification.Test.TestId.Stage == CertificateStage.Found` in two places: once to choose between `certificateModel.Tests?.AsFound?.Linearity` and the as-left test, and once to choose which audit log to update. The shared enum now uses `AsFound`, so both comparisons fail to compile and have to move to the new member name. Plain `CertificateStage` is probably ambiguous with another type of that name reachable through the other usings. I'll add a using alias pinned to `PRIRONOR.Certificates.Shared.Enums.CertificateStage`, the way the sibling repeatability and eccentricity handlers do, rather than fully qualifying every use. The stamping loop calls `ForEach` directly on the `Where` result. That probably relied on an `IEnumerable` extension that is no longer in scope, so I'll materialise it with `ToList()` and use `List<T>.ForEach`. The points are only being mutated, not the sequence, so the effect is the same.

The branching itself keeps its shape: `AsFound` selects the as-found test and log, and anything else goes to as-left. Only readings whose timestamp equals `DateTimeOffset.MinValue` get `_currentDateTime`; readings that already have a time keep it. The other stage-switching handlers need the same rename, and the screen-time monitor handler also needs the `ForEach` adjustment. A test should pin down three things: an `AsFound` event updates the as-found linearity test and log, an `AsLeft` event updates the as-left ones, and already-stamped readings are left untouched.